On the registration form, tabbing through the fields does not follow the layout. After the place field, focus jumps to the two password boxes, then over to the read-only system information box on the right, and only then back to the country dropdown that sits above the passwords. The "Bewaar paswoord" checkbox under the password fields is reached much later. Keyboard users get lost and can skip the country. Tab order should run down the left column in visual order (place, country, password, repeat password, save-password checkbox), then continue through the right-hand column.

The form's layout is clear from the coordinates. In the left column at x 136, PlaatsTextBox sits above LandComboBox at y 328, then PaswoordTextBox at 352, Paswoord2TextBox at 376 and BewaarPaswoordCheckBox at 400. The right column at x 336 has AgreeSendPCInfoCheckBox at y 280 and SysInfoTextBox below it at 304. The tab indexes do not match this. The passwords hold 34 and 35, SysInfoTextBox holds 36, LandComboBox 37, BewaarPaswoordCheckBox 41 and AgreeSendPCInfoCheckBox 42. So the country is reached after the passwords and the system info box. The read-only box is reached before the checkbox that controls whether its contents are sent.

The cause is probably that LandComboBox and SysInfoTextBox were added later and took the next free indexes, not their position on screen. Nothing else is wrong; only the TabIndex values are out of sequence.

My fix is to renumber within the same ranges so no other control is touched. LandComboBox becomes 34, PaswoordTextBox 35, Paswoord2TextBox 36 and BewaarPaswoordCheckBox 37. That closes out the left column before whatever holds 38 to 40, which is probably the online radio buttons and NieuwsbriefCheckBox, and I should confirm that. On the right, AgreeSendPCInfoCheckBox moves to 41 and SysInfoTextBox to 42, so the checkbox comes before the box it describes. Reusing the freed numbers keeps the set of values the same and avoids clashing with indexes elsewhere on the form. I also move the property blocks in InitializeComponent into the same visual order. This does not change behaviour, because tab order depends on TabIndex and z-order, not on the order of these property blocks. It just makes the next reader's job easier. I leave Controls.AddRange and z-order alone.

I consider setting TabStop to false on SysInfoTextBox, since it is read-only. I decide against it: a user may still want to focus it to scroll or copy the text, and placing it last with its checkbox already solves the confusion. LandComboBox keeps its Validating handler. With the new order it fires when leaving the country for the password field, which is where a user expects feedback, rather than after the passwords have been filled in. The password handlers are unchanged and keep their relative order.

The edge cases are duplicate and skipped indexes. After the renumbering, 34 to 37 and 41 and 42 are each used once among these six controls. I still need to check that no other control on the form already uses 34 to 37 or 41 to 42, because WinForms breaks ties by z-order and that would bring the jump back. I should also check whether any code outside InitializeComponent sets TabIndex or calls Focus on specific controls in an order that assumes the old numbering. That is unlikely, but worth a search.

For verification, a simple test can build the form and list the controls sorted by TabIndex. It should check that LandComboBox, PaswoordTextBox, Paswoord2TextBox and BewaarPaswoordCheckBox come in that order, that AgreeSendPCInfoCheckBox comes directly before SysInfoTextBox, and that no two controls share an index. A manual pass tabbing from the place field should confirm that focus goes to the country dropdown next, that the country validation fires on leaving it, and that focus never lands on the system info box before the checkbox above it.